The close-button test only checks that ClickCounterForm ends its dialog with Cancel. The startup time-sync form has the same close button and should be held to the same behaviour. One test should cover both forms, so neither can regress unnoticed.

Right now CloseButton_EndsTheDialog is a single Fact. It builds a ClickCounterForm and starts a 200 ms timer whose tick calls frm.BtnClo1.PerformClick(). It then asserts that ShowDialog returns DialogResult.Cancel. Startup.TimeSyncForm probably carries the same BtnClo1 close button, but nothing exercises it. Copying the test would duplicate the timer dance, so I'd rather turn it into a Theory with InlineData for each form type. Inside, I create the form with Activator.CreateInstance and cast it to Form.

Once the variable is typed as Form, the BtnClo1 field isn't reachable any more. I'll look the button up with Controls.Find("BtnClo1", True) and take the first match as a Button. That relies on both forms naming the control exactly BtnClo1, with its Name property set. I still need to check this in TimeSyncForm's designer, or Find returns nothing and the index fails on the tick. TimeSyncForm also needs a public parameterless constructor for Activator. The test pins down that, for each form, clicking the close button ends the modal dialog with Cancel. The Using block still disposes the form.